The sales form's code calls its helper routines through short names such as akli, akqt, akmn, akmp, akmo, aknv, akme and akmh. These names say nothing about what the routines do, which makes the load sequence, the record navigation and the save/delete error handling hard to read and easy to get wrong. The helpers should carry descriptive names that state their purpose, and every call site across the form's partial files should be updated to match. Comments that mention the old names should be updated too. The form's behaviour and the order of its steps must not change.

In the load routine, after the lookup lists are bound, the form calls akli and then aklj before the database is opened. Later it calls akqt(false) before setting ajvz to true. If ajzt has rows, it selects index 0 and calls akqt(true), akmn with ajzk.Text, and akmp. If there are no rows, it calls akmo and sets the three date pickers to FrmMain.pdDate. After that come aknv, akme(ajvl) and finally akmh(false). The other partial files use akpe in catch blocks, akmd before each move, and akog, akns, akos, akoj, akmm and akpq elsewhere. Nobody reading these call sites can tell what they do, and the comments repeat the opaque names. That is the whole problem: readability, not behaviour.

I am renaming the methods themselves, not wrapping them, so each call site gets a Run-prefixed name that describes the work. akli becomes RunInitializeCommands, akqt RunChangeGridState, akmn RunLoadSale, akmp RunLoadCustomer, akmo RunClearTotals, aknv RunSelectLastReport, akme RunRefreshColor, akmh RunSaveFormState, and akpe RunRollbackWithMessage. The Run prefix probably avoids clashes with existing members. At least one call site already uses the unprefixed name, RefreshColor(ajvl), right after the new RunFormatAmountTextBoxes, so the prefix keeps it apart from the new RunRefreshColor. I leave aklj alone for now and only update the comment that pairs it with the renamed call.

The order of calls must stay exactly as it is. The comment about RunChangeGridState(false) running before ajvz becomes true still matters, and so does ajte being disposed only after RunRefreshColor. Every definition and every caller in every partial file has to be renamed together, including any event wiring or reflection, which I still need to check, or the build breaks. A test should load the form with and without records and check the same outcomes as before: the first record and its customer are loaded, or the totals are cleared and the dates are set. It should also check that a failing delete step still clears ajvy and stops the commit.